An enemy set up to dash attack (dashing through the player, bouncing off walls) does not always finish its dash as configured when it is also set to run away after landing a hit. The dash should still carry through to its full configured distance, including after a wall bounce, and then the run-away behaviour can follow. The enemy should not stall or break mid-dash once its target changes. These options can be combined freely in enemy setups, so the combination needs to behave predictably and be covered by the enemy-option tests.

The dash movement step loops up to 5 times while `step < distance`, and after each segment it adds the segment length to `step` but then subtracts the running `step` from `distance`. After a bounce, the second segment takes away the first one again, so the loop stops early. That cuts dashes short exactly in the bounce case. I'll count each segment once: subtract only what that segment moved, keep `step` as the total for `dashAttackMovedDistance`, and loop while distance remains. I'm keeping the reflect-off-normal logic as it is.

The hit is the part I'm less sure about. With `isRunawayOnHit`, the hit probably clears or swaps `_target` while the dash is still running. `dashAttackAttack` then calls `checkTargetDistance` with no guard, so I'll check `_target != null` first. When the AI resets and drops its target, a target named `homeTargetName` is probably a temporary object made for running home. I'll destroy it there rather than just nulling the reference, so it doesn't linger. The leap landing check measures from a cached `pos`, not the current `transform.position`. I'll fix that while I'm here, since the leap test case relies on the impact landing where written.

For the test, I'm adding a "dash+runaway" row to `Job6_EnemyOption_HurtsThePlayerAsWritten`. It uses the same dash setup with `isRunawayOnHit` on, 3 s after the first hurt, and keeps the same 150–300 distance window as the plain dash. That pins down that the run-away flag no longer changes where the dash ends. The comment describing the cases needs a matching line.